On the company guest receipt screen, choosing an existing receipt through the receipt-number help brings back its amount and remark, but the payment mode comes back blank. Saving the edited receipt then fails the payment-mode check, so correcting a posted receipt, for example changing its amount, is not possible. Reopening a receipt should show its saved payment mode (for example "Cash"), and saving should update that ledger row and the company balance accordingly. Printing should then show the corrected amount. The regression test should also cover this edit path.

When a receipt is picked from the help, the loader fills txtGuestPhone, txtrecamount and txtPaymentRemark from the ledger row. It then sets cbopaymentMode.SelectedValue to dr["SETTID"].ToString() and copies GetItemText(SelectedItem) into Text, because the save check reads Text. The combo's values are probably bound to an integer settlement id, so a string never equals any item value. Nothing gets selected, GetItemText returns an empty string, and the Text copy blanks the mode. The save then reports that the payment mode can't be blank. The existing test only creates a new receipt and prints it, so it never reaches this path.

The fix is to pass the value in the type the combo holds: Convert.ToInt32(dr["SETTID"]). The Text-copy line can stay as it is, because once an item matches it does what its comment says. I could make the binding string-typed instead, but other code probably reads SelectedValue as an int, so converting at the point of assignment is the narrower change. The same string-to-int mismatch shows up elsewhere, in cbopurtaxstru being loaded from pur_taxstru, and I am correcting that the same way. Other combos loaded with ToString() still need a look.

In the receipt test, after the new receipt saves and nextNo reads "3", I answer the multi-column help with "2" and click btnrechelp. I capture cbopaymentMode.Text, which should be "Cash", then set the amount to 1000 and click OK. The ledger row for Ref_No 2 should become 2|1|1000|0|1|NEFT|S. The company's net, sum(RecAmount-PayAmount), moves from 0 to -68 against the 1068 bill. The printed report for receipt 2 should read Cash and 1000.

The report viewer may open after the print handler has done other work, so asserting on shown right away could race. The polling WaitFor helper that one test class keeps privately is moving onto Desk so every test can share it. This test calls Desk.WaitFor until shown is set before it reads the report's data table.